The list code in the SPS2003 layer compares ServerTemplate against bare integers such as 111, 113, 114, 112, 102, 101, 116, 121 and 123. Nobody reading the folder-support check or the catalog check can tell which SharePoint list templates they mean, and a typo would go unnoticed. These checks should name each template by its SharePoint meaning, across the namespace. What they accept and reject must stay exactly the same.

Two places in this class need this. The folder-support check returns false for templates 111, 113, 114, 112 and 102. It also returns false on a meeting site for any list that is not 101. The catalog property is true for 114, 113, 111, 116, 112, 121 and 123. I will replace each literal with a cast from SPListTemplateType. The mapping is WebTemplateCatalog for 111, WebPartCatalog for 113, ListTemplateCatalog for 114, UserInformation for 112, Survey for 102, DocumentLibrary for 101, MasterPageCatalog for 116, SolutionCatalog for 121 and ThemeCatalog for 123. The enum already exists and neighbouring code compares BaseType with SPBaseType in the same way, so it is the natural choice over local constants. Casting to int keeps ServerTemplate an int, so the comparisons behave as before.

The risk is getting a mapping wrong, and that would quietly change behaviour. The order of the terms in each check doesn't matter, so I only have to check that each value in the set is the same. The name-lookup switch elsewhere pairs those numbers with the same names, which helps me check. The same cleanup applies in the other files: the type-name switch, the base-type check that decides between "File" and "Item", the discussion-board mapping and the doc-lib filter. It would be worth searching the namespace for any ServerTemplate or BaseType literals still left. A test should confirm that the catalog property and folder support give the same results as before for every listed template, and for a non-101 list on a meeting site.